The conversions from a date to seconds since the Unix epoch are written out by hand over and over in the invoice mapping. Each one builds its own 1970-01-01 UTC value inline. The same pattern appears in the order and credit note mappings. This makes the long lines hard to read, and it invites a typo in one copy, such as a wrong field or a missing UTC kind. I want these conversions expressed through the framework's own epoch value. The result must be exactly the same: every string stored today must be unchanged for the same input dates.

In the invoice mapping, every date field is turned into epoch seconds the same way. The date goes through ToUniversalTime, then a fresh new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) is subtracted from it. TotalMilliseconds is divided by 1000f and the result is concatenated with an empty string. This happens for IssueDateSecFromEpoch (issue date plus issue time), InvoiceDueDateSecFromEpoch, TaxPointDate, FinDueDtPeppolBis3 (parsed from the "eindagi" additional document reference), ActualDeliveryDt, PayDueDate, SettlePerStartDt and the lot ExpiryDate. The only thing that makes these lines noisy is the inline epoch constructor. It is repeated verbatim at every site.

DateTime.UnixEpoch is exactly that value: 1970-01-01 00:00:00 with Kind Utc. Swapping it in changes nothing numerically. Subtracting it gives the same TimeSpan, so the milliseconds, the division and the string conversion all stay as they are now. The surrounding conditions also stay untouched: the Set checks, the empty-string fallbacks, the "0" default for SettlePerStartDt, and TaxPointDate falling back to IssueDateSecFromEpoch. One thing I have to confirm is that the project targets a framework where DateTime.UnixEpoch exists, which is .NET Core 2.1 or newer, or .NET Standard 2.1. If it targets the old .NET Framework, this won't compile and I would need a different route.

I see two alternatives. One is a small shared helper that does the whole conversion. That would shorten the lines further, but it adds a new member and a place to get the rounding and formatting right for three files that currently format differently. The invoice file uses 1000f plus string concatenation, while the order and credit note files divide by 1000.0 or 1000d and call ToString. A single helper would force me to pick one behavior and would change output somewhere. The other alternative is DateTimeOffset.ToUnixTimeSeconds or ToUnixTimeMilliseconds. Those return whole numbers, so they would drop the fractional part that these fields carry today. Replacing only the epoch constant is the one option that provably keeps every stored string identical.

For edge cases, the conversion to UTC still happens on the input date before the subtraction. Dates whose Kind is Unspecified or Local keep being shifted by the machine's offset exactly as before, and UTC dates pass through unchanged. DateTime.Parse on the "eindagi" ID is also untouched. A parse failure behaves as it does now, and so do dates before 1970, which still yield negative values.

The same substitution belongs in the order mapping, for IssueDateSecFromEpoch and the requested delivery period start and end dates. It also belongs in the credit note mapping, for issue date, tax point date, actual delivery date, the line TaxPointDate and probably the lot expiry further down. That way no copy of the hand-built epoch survives. After editing, I should search the project for any remaining new DateTime(1970 so none is missed.

A test should pin the exact output strings before and after. For the order path, the existing comment gives a concrete case: a UTC value of 1970-01-01 00:01:30.500 should still produce the text of 90.5. For the invoice path, I would feed fixed dates, including one with a time of day for the issue date and one missing the Set flag. I would then assert the fields match what the current code produces, under a fixed culture so number formatting doesn't make the comparison flaky.